The demo harness's green-bullet scenario spawns the shot in a way that isn't a believable flight toward the huge asteroid, and it reports nothing about where the shot goes. In the game setup, the team colour materials carry only names, not colours. The demo should show a visible diagonal shot path toward the asteroid, and each team colour should have a real colour so the ball's appearance can be checked.

Today the green bullet prefab is placed at (20, 30, 0) with identity rotation, instantiated, run for one frame, and then Hit against the huge asteroid at (30, 30, 0), with no output about its movement. I want the shot to start at (20, 20, 0) and be rotated 45 degrees about Vector3.forward. From there it probably travels diagonally toward the asteroid at (30, 30, 0), though that depends on how the bullet moves relative to its rotation, which I still need to check. I'll record the starting position before Engine.Frame and print the before and after positions next to the asteroid's position, so the flight is visible when the demo runs. The Hit call keeps its contact normal of (-1, 0, 0), and the scenario's outcome stays the same.

In Game, the colours array builds Materials from bare names. The new arena tests compare the ball's renderer colour against Ball.materials[colour].color. Names alone probably leave every colour identical, so that check proves nothing. I'll keep the names and order (neutral, green, red, blue, purple) and give each a colour: white for neutral, then Color.green, red, blue, and magenta for purple. Pairing names and colours in tuples keeps the existing Select form, instead of setting colours one by one afterwards. The rock materials stay name-only. A test should confirm that a green shot turns the ball to the green material's colour, and that each team's colour differs from the others.